When a clinical record report is saved without being signed, and it has no order (RclOsm) or order series (RclOsmSerie), saving fails. The code casts those missing values and throws. Saving such records should work, leaving the current situation blank instead of crashing.

Today the current situation for a record is set in one expression. A signed report (AssinarLaudo) gets "FN". Any other report calls eh.ObterSituacaoAtual with the patient, (int)rcl.RclOsm, (short)rcl.RclOsmSerie and the highest ExsItemId among the form steps. The existing comment already admits that those casts throw when RclOsm or RclOsmSerie is null. So an unsigned record with no order link breaks the whole save. Without an order and series there is nothing to look the situation up against.

I keep the signed path first, so "FN" still wins even when the order fields are null. Next I check both nullable fields and use an empty string when either one is missing. Only then do I call the lookup. An empty string seems safer than null for whatever consumes situacaoAtual, though I should check how downstream code treats "". Making ObterSituacaoAtual accept nullables would spread the change to other callers, so I handle it here.

Tests should cover these cases: signed with nulls gives "FN", unsigned with either field null gives "", and both present still calls the lookup.